The voice extension statistics class does not build against the current call-control event and state types. It compares event causes and feature types against a generic FeatureType and EventCause that do not fit the events involved. It also checks line states against AgentStates, and uses an out-of-date namespace for AgentStates. Because of this, DND, hot-desking, failover and recovery, device-dropped logout, callback queueing and cancelled-call handling cannot run. The class should compile against the per-event cause and feature types and keep exactly the same behaviour for those cases.

Right now the extension code reads every incoming event through a few shared names. ActivateFeatureEvent's FeatureType is compared with FeatureType.DoNotDisturb and FeatureType.HotDesking. The hot-desk UserIDFeatureEvent is compared with FeatureType.HotDeskUserID. The resilient device event is checked against CallControl.Events.EventCause.FailoverToAlternate and RecoverFromAlternate. The device-dropped, call-queued and call-cleared events are checked against EventCause.FailOverReset, EventCause.Callback and EventCause.CallCancelled. In the overriding-line logic, LineInfo.CurrentLineState is compared with AgentStates.Not_Monitored, even though it is a line state and not an agent state.

The cause is that each event's EventCause and FeatureType property is typed as its own enum, such as ActivateFeatureType, UserIDFeatureType, ResilientDeviceCause, DeviceDroppedCause, CallQueuedCause and CallClearedCause. Comparisons against the generic names therefore do not type-check. Some of the members these comparisons need are probably not on the specific enums yet. In the call-control events file I need to add FailoverToAlternate and RecoverFromAlternate to ResilientDeviceCause, Callback to CallQueuedCause, and values for CallCancelled, FailOverReset and HotDesking to the enums those events use. For each one I should confirm that it lands on the enum the property is typed as.

I could cast everything to int, or keep a shared enum and convert at the boundary. I would rather compare against the event's own enum. Then the compiler checks that a cause actually belongs to that event. That matters here, because values such as 520 already appear in more than one cause enum, and an int comparison would quietly accept a value from the wrong enum. The DND comparison becomes ActivateFeatureType.DNDFeature. It needs to change in both places: the dispatch in the event switch and the check inside CreditActivateFeatureEvent. Otherwise set and remove could disagree. The two hot-desk checks on UserIDFeatureType.HotDeskUserFeature must also match each other. The line-state checks move to LineStates.Not_Monitored, and the logic around them stays as it is.

A few smaller fixes go along with this. AgentStates is now referenced as jaltaRen.BAL.DataAnalysis.AgentStates and not under Devices. GetOverridingState's Available check therefore uses that path, as the Mcc and Adherence code now does. BALExtensions.IsPort is qualified through Devices so it resolves unambiguously. The VoiceExtnIsDNDChangedEventArgs constructor's parameter is named isDND, so the named arguments at the set and clear sites must use that name, still passing true and false. DNDCode is still cleared only after listeners are notified. ClearLines gets a default of 0 for clearThresholdSecs, probably because some callers pass only the time and the force flag. I should check that 0 is the neutral threshold in ClearLine before relying on it.

The change also reaches beyond this file. The general statistics manager needs the same treatment: the out-of-service, call-retrieved, forward-feature, make-busy and license-failure checks all move to their specific enums. The Adherence code maps MKB and DND onto the new AgentStates members. Anything else that still uses the Devices namespace for AgentStates or the shared FeatureType and EventCause names needs a look before this builds cleanly.

Tests should check that each event type still triggers its branch. A DND ActivateFeatureEvent, including a confirmed one, should set or clear DND and raise the changed event with the right flag. A hot-desk UserIDFeatureEvent should start and end a session. Failover and recovery should switch ActiveMedia between the secondary and primary media server. A failover-reset device drop should complete a pending logout. A callback-queued event should mark the line. A cancelled call that leaves a ringing extension idle should idle the offer. The overriding line should still prefer a monitored line over a Not_Monitored one.